The verification-failure branches in this presenter store a newly created error dialog in a throwaway local, `error`, and then show it on the next line. This pattern repeats across the client and adds noise. We want it tightened, with identical behaviour: the same error dialog, shown modally, followed by a return.

There are two places where `VerifyTest` can fail: one for `_selectedTest`, and one in the `else if` that checks `Test` when it is not null. Each declares `var error`, assigns it from `DialogFactory.CreateErrorDialog(err, "0000", true)`, calls `ShowDialog()` on it, and returns. Nothing else reads the local, so the call can be chained directly. Both branches declare a variable with the same name, which adds to the clutter. The same cleanup is happening in other presentation files, and this keeps the style consistent.

It matters that the return type of `CreateErrorDialog` exposes `ShowDialog` without a cast. The downloader no longer needs to cast to `Window`, so that probably holds, but I should confirm it here. Arguments, ordering, and the early return stay exactly as they are. A test only needs to check that a failed verification still shows one error dialog and stops further processing.